When the timetable's end hour (HorarioFim) is set to 24, meaning the day runs until midnight, the timetable collapses to a single hour at midnight instead of running to the end of the day. An end hour of 24 should show the schedule from the configured start hour through to midnight, so that late classes are visible and can be selected.

Right now both HorarioInicio and HorarioFim of 24 are turned into 0, because DateTime only takes hours 0 to 23. For the end hour that is wrong. With start 8 and end 24, _fim becomes 0, the clamp `_inicio > _fim` then pulls _inicio down to 0, and the control gets 0 to 0. Its Horas property computes that span from TimeOfDay and falls back to Math.Max(1, …), so only one hour shows. Mapping start 24 to 0 is still right, so I keep it. For the end I keep 24 and build hora_fim by adding _fim hours to midnight of the anchor date. That yields midnight of the following day, and the clamp then leaves the start alone.

Horas in the horario control subtracts TimeOfDay values. The next-day midnight has a TimeOfDay of 0, so Horas has to subtract the full DateTime values instead. Other places in the control that read hora_fim.Hour or TimeOfDay probably need a look for the same reason. Tests should check that start 8 with end 24 gives 16 hours ending the next day at 00:00, that start 24 with end 24 now spans 0 to 24, and that start 9 with end 18 is unchanged.